The trend label under our charts ("Progressão: …/ano", or the insufficient-data warning) gets its font size from the footer height. Footers only a few pixels apart end up with slightly different fractional point sizes, so the labels look inconsistent across the graph classes. The label size should change only per whole 10 px of footer height, capped at 14 pt as today, and behave the same in every chart that draws it.

Today each graph class builds trendLabel with a size of ((float)FooterHeight/10)*1.5f while that quotient is below 10, and 14 otherwise. The float cast keeps the remainder, so a 65 px footer gives 9.75 pt instead of the 9 pt that the comment's 60 px example suggests. I want to drop the cast so the quotient truncates to whole tens, assuming FooterHeight is an integer. I still need to check its declared type. If it is already a float, dropping the cast changes nothing, and this is only a cleanup. The cap stays as it is: the same < 10 comparison, and 14 pt from a 100 px footer upward.

The expression appears in this file twice, once for the insufficient-data message and once for the slope label. The same expression also appears in two other graph classes, so I change all four places together and keep them identical. I am not adding a shared helper, because each site builds and disposes its own Font. A test should pin 60 and 69 px to 9 pt, and 99 px to 13.5 pt. It should also pin 100 px and above to 14 pt. Footers under 10 px need a look, because truncation would give a size of 0, and the Font constructor will not accept that.